The activation dialog does not show the whole activation request that the user has to send. The request runs to three lines, but its end falls outside the visible text box, so users may copy or read it incompletely. The whole request should be visible at once.

The activation dialog opened by ShellUtils.RequestActivationKey shows the activation request in a text box named uiActivationRequest. The request is three lines long, and the box probably is not tall enough, or not laid out to grow, for all of them. The last characters then sit below or beside the client area, out of view. The fix probably means resizing that box, or making it multiline with a suitable height in the dialog's layout. I need to check the designer and any font scaling, and make sure I keep the dialog's anchoring intact.

For the test I want to pin down what the user actually sees rather than a particular size. I hook Application.Idle, find the open form named "ActivationDialog", and take the position of the last non-blank character with GetPositionFromCharIndex. I check that this point lies inside the box's ClientRectangle, then close the dialog so the modal call returns. Trimming the text first skips a trailing newline. A nullable flag makes the check run only once, and leaving it Nothing makes the assertion fail if the dialog never appears.